Replaying a level that was already finished can lower its recorded star rating. A slow replay overwrites an earlier three-star result with one or two stars, and the total star count drops with it. Players should keep the best rating they have earned on each level, so replaying for practice never costs progress.

Right now LevelComplete works out stars from GamePlay.Instance.timeTaken: 1 below 30, 2 from 30, 3 from 60. It then writes the result into GameStats.levelStars for the current level without any condition. After that, CalculateStars totals the stars. The unconditional write is the whole cause. Each replay replaces the stored value, even when the new result is worse. I only store the new stars when they are higher than the stored value, and the write still happens before CalculateStars so the total sees the kept best. A first clear works the same as before, probably because the stored value starts at zero. Coins are still added on every completion.

The old comment is also wrong. It reads timeTaken as elapsed seconds, but it is the share of the timer bar left, from 0 to 100, so faster play earns more stars. I fix that comment too. A test should replay a three-star level and earn fewer stars, then check that levelStars and the total are unchanged. It should also check that a better replay raises both.